Two bugs in the permissions form. When loading permissions fails, the error is reported but the method still returns success. Also, clicking the mark button with overlapping selected ranges in the added-items grid processes some rows more than once. Each changed row should be handled exactly once, and failures should be reported as failures.

In the load routine, when the transporter reports an error, `frmError.Call` shows `ErrMsg` and `ret` is set to false. The next check only tests whether `transporterUprawnienia` is non-null. An object that carries an error is non-null, so `ret` goes back to true and the caller sees success. I'll make that check also require `ret` to still be true, so an earlier failure stands. The non-null path with no error is unchanged, and so is the null path.

In `bZnak_Click`, `getSelection(fpDodane)` probably returns row indices from every selected range. When ranges overlap, the same row can appear twice, and the permission change gets toggled or applied twice. Wrapping the result in a `HashSet<int>` removes the duplicates and needs nothing else to change. Tests should check that an error response returns false, and that overlapping selections change each row once.